When an order is remarked, the waybill is sent to JD again with a logistics id looked up from the order's SLEND carrier code. Orders shipped with ZTO or EMP currently get an empty id, even though the shipping step sends those carriers to JD without trouble. The remark should send the same logistics id that the shipping step sent.

The reverse lookup reads the SLEND order property and runs it through a chain of upper-cased comparisons. YDA gives 1327, CHP gives 2170, YTO gives 463, and so on. Any code not in the chain falls through to an empty string. The chain was written as the reverse of GetExpressCodeJDSOP. The shipping step, OrderController.GetShipCodeJDSOP, also ships ZTO, which it sends as 1499, and EMP, which it sends under the same id as CHP. So the remark loses the carrier for exactly those orders.

I will extend the existing chain and not build a shared table. EMP joins the CHP branch at 2170, and ZTO gets its own branch at 1499, which keeps the mapping readable next to its counterpart. The matching lookup in the JDSOP namespace has the same chain and needs the same two entries, or the two stores will disagree. I will update the comment so it names both sources. A missing SLEND row still throws, and this work leaves that alone. Both RemarkSendsTheWaybillOfTheOrderAgain tests should get a ZTO case that expects 1499. An EMP case expecting 2170 would also be worth adding.